The report company record carries only the client, its applications and its users. The licensed-user-count report needs more per company: its id, code, name, deleted state, owning partner, and its end, maximum and minimum user counts over the date range. Without these fields the report has nowhere to put that data.

The company class inside Reports now holds only Client, Applications and Users. The LicensedUserCounts route probably has to return, for each company, its CompanyCode plus MinimumUserCount, MaximumUserCount and EndUserCount, and the admin access log needs a PartnerName. I'm adding flat scalar properties (CompanyId, CompanyCode, CompanyName, CompanyIsDeleted and the three counts) so the JSON serializes with those names directly. I'm also adding a small PartnerCharacters class with PartnerCode and PartnerName. A lookup helper can then return that type for a company code, or Nothing for an unknown code, so the partner stays nested and the partner fields aren't repeated on every record. The nextline and nexttab string properties seem to be used for text output formatting; their purpose is otherwise unclear.

A test should pin down the min, max and end counts for seeded companies over a fixed March 2024 range. It should also check that filtering by a partner code drops other partners' companies, and that the partner name shows up in the output. The controller code that fills these properties still needs a look.